Typing a command such as "wait" or "move 1" without the numbers it needs goes straight through to the command's handling. The text interface should instead answer with the command's usage, written the way the README writes it (for example "wait S" or "move X Y"), so the user can see what was missing and type it again.

The command handler in Scene splits the line on spaces and switches on words[0]. The numeric arguments are probably read inside each case, so a short or non-numeric line either fails there or does something odd. Rather than adding a check to every case, I'll run one check before the switch. A small table maps each number-taking command (move, fire, wait, upgrade, gun) to its README usage string. For each letter after the command name, a helper confirms that a matching word exists and parses. N must parse as an int. Every other letter must parse as a float with invariant culture, so "0.2" works whatever the locale. That needs System.Globalization, which may still need importing. If the check fails, the reply is "usage: " plus the usage and a newline.

Extra trailing words are still accepted. Commands not in the table, and unknown commands, behave as they do now. A test should send "wait" and "move 1" and check that the replies contain "wait S" and "move X Y", then check that "wait 0.2" still runs normally.